The editor control spells out full namespaces inline, such as System.Collections.Generic.Dictionary and System.Text.RegularExpressions.Match, while the rest of the code uses short type names. This makes declarations noisy and inconsistent. Use the short names so the file reads like the rest of the project, with no change in behaviour.

Right now CmdEditorControl declares _styleFonts and TokenHelp as System.Collections.Generic.Dictionary, and the highlighting loop types its iteration variable as System.Text.RegularExpressions.Match. These are only spelling differences, and the MainForm HTML export has the same clutter with System.Text.StringBuilder. I'll switch each to its short name: Dictionary, Match and StringBuilder. I'm leaving the initialisers alone, including the ordinal comparer on TokenHelp that keeps $d and $D separate, so the behaviour stays the same.

The short names only compile if those namespaces are in scope. For each file I still need to check for a using directive, or a global or implicit using, for System.Collections.Generic, System.Text.RegularExpressions and System.Text, and add any that are missing. I also need to make sure nothing else in scope has the simple name Match, because a clash would make the name ambiguous. No new behaviour needs a test. A clean build, plus the existing highlighting and hover-help checks if there are any, should be enough.